The current-entity service is referenced under different namespaces across the shell. The GeneralInfo view models use one location, and the entity and search view models use another. It should live once, under the shared shell services namespace, and every view model should depend on that single type. That way dependency injection and model hot reload resolve one consistent service, and the event plan, contact and person screens stay in step with the rest of the entity pages.

Right now EventPlanViewModel's constructor takes an entityContext typed as the GeneralInfo-namespace ICurrentEntityService and passes it to EventPlanModel. When hot-reload fallback is enabled, it also records that same type in __reactiveModelArgs alongside client and cacheService. EntityViewModel and EntitySearchViewModel point at a Presentation.Entity variant instead. So there are two notions of the same service, and which one a page receives depends on where it sits. I'm moving the interface to Galtaro.Shell.Services and switching every consumer to it: this view model, ContactViewModel, PersonViewModel, EntityViewModel and EntitySearchViewModel. In the same pass, IControlRegistry moves to Galtaro.Shell.Models.

Both places in the constructor have to change together. The parameter type and the typeof entry recorded in the argument array must agree, because the recorded types are what a replacement model is later built from. A mismatch there would probably surface only when hot reload tries to recreate the model. The model classes, such as EventPlanModel, and the service registration still need a look, to be sure they take and register the relocated interface and that no stale copy lingers in the old namespaces. A test should resolve EventPlanViewModel through the container. It should also confirm that, with fallback enabled, the recorded entityContext entry carries the Services type.